When the font size box holds text that is not a number, such as an empty field or a stray letter, building the Hershey font settings crashes. Non-numeric font size input should leave the current font size as it is, so the app keeps running while the user edits.

Right now this code reads X and Y with float.TryParse, so bad text there just leaves them at 0. The font size is read with float.Parse(textBoxFontSize.Text), and that throws on empty or non-numeric text. This probably runs while the user is still typing, so clearing the box is enough to make it throw. I want the font size read with TryParse, like the coordinates. I don't want to copy their fall-back to 0, though, because a zero font size would draw nothing or something broken.

So when parsing fails I take hFonts.FontSize from the object that is about to be replaced. hFonts has to be non-null at this point, which I should still check. Nothing else has to change. A test should enter empty and non-numeric text and check that the new object keeps the earlier size and that no exception is thrown. A valid number should still be used as the size.